The heroic dungeon tutorial step misbehaves around scene loads. It reacts to the first post-load event from any scene, not only the main screen. It can stay subscribed after the state has been exited. Its story-finished handler is left attached whenever other listeners are also subscribed. The wanted outcome is that the step only continues once the main screen has loaded and leaves no stale callbacks behind.

At present, when HeroicDungeonSeqState is entered outside the main scene, it hooks OnMainSceneLoadFinished to SceneService.OnPostSceneLoaded. That handler unsubscribes and runs on the first post-load event, whatever scene was loaded. If an intermediate scene loads first, the step fires early against the wrong screen and then stops listening. I'll have the handler return early unless SceneService reports IsMainScene(), and only then unsubscribe. That subscription needs a second guard. If the state exits before the main scene loads, the subscription stays alive and could act after the tutorial has moved on. So onExitState also removes it. Removing a delegate that isn't present is harmless, so no check is needed.

The story cleanup removes onActionFin only when the invocation list has exactly one entry. With other listeners present, the handler stays attached, and a later story end can advance the step again. Changing the check to >= 1 removes our handler whenever any subscriber exists. The same story check lives in GemConverter, SkillUpgrade and the other sequence states, and the scene-load wait in GemConverter and SkillUpgrade, so they get the same fixes.

Tests should check three things. A non-main scene load leaves the state waiting. A main load triggers the step exactly once. Exiting the state early means later loads do nothing.